BarcodeCli does not build against the ZXing.Net library it is meant to use. The barcode writer and the QR code writer refer to barcode format names that the library does not have, so the tool cannot produce EAN-13, EAN-8, ITF, Code 39, Code 93, Code 128 or QR images. Make it compile and produce the right symbology for each requested type again.

The barcode writing path starts with EAN-13 as the default format. It then picks a format by comparing the requested type against Messages.Text4 through Text9, choosing EAN-13, ITF, EAN-8, Code 39, Code 93 and Code 128 in turn. The QR path sets writer.Format to QR code before it handles the error correction level. All of these use PascalCase members such as BarcodeFormat.Ean13 and BarcodeFormat.QrCode. ZXing.Net's BarcodeFormat enum spells its members in upper case with underscores, for example EAN_13, ITF, CODE_128 and QR_CODE, so these references do not resolve. I will rename each reference to the matching enum member and keep the mapping itself the same. I will not add aliases or a lookup table, because the enum already carries the right values.

Other places in the project may name BarcodeFormat members the same way, for example on the read side or in possible-format hints, and those still need a look. The new tests run BarcodeCli.exe through mono with encrypted requests. A QR write at level "M:15%" should read back the same multibyte text. A Code 128 write of "ABC-12345   " should read back without its trailing spaces, which shows that type strings map to the right format.